Metadata written by the ISO 19139 handler stores bounding coordinates with the user's locale decimal separator, so a German locale writes a comma. Other readers of the standard expect a period. Coordinates should always be written with a period, whatever the locale.

The ISO 19139 fill code builds `defaultCulture` from a new `CultureInfo` named after `Thread.CurrentThread.CurrentCulture`. It then formats the west and other bounding coordinates with that culture. In a comma locale such as de-DE, the stored text carries a comma. That breaks the standard's number format and makes files depend on where they were written. The fix is to make `defaultCulture` `CultureInfo.InvariantCulture`. A hard-coded culture like "en-US" could be changed by user overrides, while the invariant culture cannot. The `decimal.TryParse` call that follows still uses the current culture, so only the output format changes. I also update the comment so it describes this correctly.

The FGDC handler builds its `currentCulture` the same way, so it gets the same change to stay consistent. A test should switch the thread culture to de-DE, create metadata with a west bounding coordinate of -71.5m, restore the culture in a finally block, and check that the stored text uses a period. For FGDC that text is "-71.500000". An ISO 19139 counterpart probably needs the same check against its own element path.